Several small faults in the measurement plug-in need fixing. Other plug-ins that ask for the current DPI while no calibration is active hit an error; they should get 0. An edge size with a fraction, such as 7.5, is not restored after a restart, and the saved colours should come back with it. Opening Object Properties on several objects quietly copies the first object's settings, such as non-destructive and the label colours, onto the rest. Changing a colour after one of those objects has been erased fails. Hovering the eraser over an object resets its colours to green and white.

The CurrentDPI getter casts Measurement.Config.SelectedConfiguration.DotsPerUnit to float with no null check, so any caller asking while nothing is selected gets a NullReferenceException. Other plug-ins only need a number, so I'll use a null-conditional access and fall back to 0. The appearance loader has a similar fault: it reads EdgeSize back with Convert.ToInt32, which cannot parse a value like 7.5. The read sits inside a try, so the fraction, and probably the colours read after it, are lost. Convert.ToSingle fixes that while still reading whole numbers.

The properties dialog is the bigger problem. It guards its change handlers with _skip while it loads values, but chkNonDestructive_CheckedChanged never checks the flag. Filling the checkbox from the first object therefore writes that value to every selected object. The font button also calls UpdateUI after the font dialog returns without setting _skip, so every combo fills again and the colour handlers push the first label's colours onto the others. I'll wrap that UpdateUI call in _skip and make the checkbox handler return early on _skip. I'll also make it return when _objects is null, because a dialog built with null objects can still have its checkbox toggled. I'd rather guard the handlers than unhook and rehook events around each load, because the flag is already the dialog's pattern.

Erasing an object while the dialog still lists it leaves an annotation that probably isn't a usable MyLabel anymore. The hard casts in the back, text and border colour handlers then fail: a null cast gives null and the next property access throws. Switching each to a pattern match that skips non-labels lets the other objects still take the colour. For the border handler this means obj.AnnotationBorder is also skipped for such objects, which seems right.

In the eraser preview, the overlay renderer paints the hovered object red and then sets its edge colour to Green and its line colour to White, wiping whatever the user picked. I'll save the three colours first and restore them after RenderOverlay. I'll also copy _mouseOverObj into a local first, because mouse moves can change that field while the render runs, and the restore would then land on the wrong object.

The tests should check each of these. After saving and reloading the appearance, an edge size of 7.5 and the blue line colour should come back, and CurrentDPI should return 0 once SelectedConfiguration is null. With two lines selected and only the first non-destructive, opening the dialog must leave the second one unchanged. Confirming the font dialog must leave the second label's colour white. Erasing the second line and then setting the back colour must not throw, and the first label must still take the colour. A dialog built with null objects must let its checkbox be toggled. Finally, rendering the eraser hover over a blue and yellow line must leave those colours as they were.